A ConnectionInfo built from a connection string creates its own OLE DB connection, but disposing the ConnectionInfo leaves that connection alive. The caller never sees that connection, so it leaks. Disposing such an instance should also release the connection it created. Connections passed in by the caller must stay the caller's to dispose.

Two smaller issues need fixing as well. Filter values in XML criteria that contain escaped characters such as entities reach the SQL escaped rather than as plain text. A negated ("!") attribute match is case-sensitive, while the plain match ignores case.

The constructor that takes a connection string wraps a new OleDbConnection and passes it to the constructor that takes a connection. From then on, nothing marks that the instance created that connection. Dispose only calls Refresh and removes the instance from the _infos registry. I plan to keep a private flag that only the string constructor sets. When the flag is true, Dispose disposes the connection. I won't dispose unconditionally, because GetInstance and the connection constructor hand back wrappers around connections the caller still owns and may keep using.

Disposing the connection raises its Disposed event. OnConnectionDisposed probably reacts by tearing this instance down, which would re-enter Dispose. So Dispose first unsubscribes that handler and only then refreshes, deregisters and disposes the owned connection. It is worth checking where the handler is subscribed, so that the removal matches it. Calling Dispose twice would likely still run Refresh a second time, and I will leave that as it is.

In the criteria builder, the eq, like, begins, ends and contains branches read child.InnerXml. That gives the markup form, so something like &amp; goes into the SQL literal as-is. InnerText gives the decoded value, and the existing doubling of single quotes then still applies to it. In the attribute matcher, the "!" branch uses a plain != comparison, while the positive branch compares ToUpper forms. I will make the negated branch a case-insensitive String.Compare so the two branches agree.

A test should build a ConnectionInfo from a Jet connection string, dispose it, and assert that its Connection.State is Closed. Existing tests that dispose their own connection separately should keep passing.